Two queries against Student_Mess are wrong. The first is the random draw of paid, not-yet-assigned students, which pulls up to a set number of students for a unit, year, batch and course. It ignores the test type. So when two test types share a course name, students from the wrong exam can be mixed into an allocation. The second is the lookup by certificate and course, which filters on a column name that does not match the one the rest of the code uses for course. Both should select exactly the intended students.

The random-selection query builds a "Select top N" over Student_Mess. It filters on unit_id, year_id, year_no, course, Toll_Flag and Assign_Flag, and orders by a nested rnd seeded from a negative random value times id. A test_type value seems to be in scope there. The SQL still needs to be checked to confirm it is a parameter, but test_type is never applied. Course names can probably repeat across test types, so the draw can pick students registered for another exam. The fix is to add "and test_type=?" to the WHERE clause. Ordering and the top count stay as they are.

OleDb with Access binds "?" placeholders by position, not by name. So the new parameter has to be added to the Parameters collection in the same slot as its placeholder: after year_no and before course. Appending it at the end would quietly shift every value one place along. I'll declare it as WChar, 30 to match course, and set its value from test_type next to the other assignments.

The second query, near the later method, filters on course_name=?. Everywhere else the column is course, including the selection query above. It should read course=? to match. Its parameter list probably already expects a course value in that last position, but I still need to check that the parameter added last really carries the course value and is in the right order.

A test should seed students with the same unit, year, batch and course but different test types. It should check that the draw returns only the requested type, that paid and unassigned filtering still holds, and that the count never exceeds stud_shu. A second check should confirm the certificate-and-course lookup finds the matching row instead of failing on the column name.